Running a saved project from the command line, with only the project path, credentials and output options, should connect to the database server recorded in that project. It should not need the server repeated on the command line, and it should not end up on some other server. Scripted runs of existing project files depend on the project carrying its own connection target.

A project file is a serialized snapshot of the current state, made with GenerateCommon.Instance.Project.CreateProject() and SerializeObject. It holds the server the session was connected to. When the CLI gets /pr: without a server argument, the command-line handling probably does not take the server name from the deserialized project before it connects. Either it fails to connect or it ends up with a server name other than the one recorded. I need to trace how /pr: feeds GenerateCommon.Instance.Data and where ServerName gets its default. The saved value should be applied whenever the command line does not give a server of its own. An explicit server argument should still win, so existing invocations keep working. User and password still come from /u and /p.

I will pin this down with a test against the in-process TDS server. First I connect by server with /ot:sql and /r:1 so the state is populated, then save Shop.axgn into the test folder. Next I run with only /pr:, the credentials, /ot:sql, a separate output folder and /r:2. The test checks that the exit code is 0 and that Data.ServerName equals "127.0.0.1," plus the server's port. The test file needs a using for the ViewModel.Common namespace to reach GenerateCommon.